Every seeded protocol definition records a ProtocolDataType, but the values say little about what each protocol works on. The warehouse documents (goods received, internal received, internal issued, interbranch transfer) are all marked with the generic File type in every seeded language. Elsewhere the personal card is also marked File, the helpdesk issue report is marked DOCX, and asset restoration is marked Database. The data type should name the business data each protocol is about, so that anything that branches on it can tell warehouse protocols apart from other kinds.

Right now this seeder adds four warehouse protocol definitions in each of three language branches: an English branch and then `LanguageCode.PL_PL` and `LanguageCode.DE_DE`. Each branch pairs a `ProtocolType` with a standard file id, a vendor file id and a `SystemProtocolCode`. All twelve calls pass `ProtocolDataType.File`. That value only says a template file exists, and every protocol has template files. It is the same value the personal card seeder uses, so the data type gives no way to tell a warehouse document from a report.

The problem is that `ProtocolDataType` has been used as a storage or format hint: File, DOCX, Database. It should instead name the business data a protocol is generated from. Across the seeders I am moving it to that meaning. The warehouse protocols get `WarehouseDocument`, the personal card gets `Person`, the helpdesk issue report gets `Issue`, and asset restoration gets `Asset`. Here I swap `ProtocolDataType.File` for `ProtocolDataType.WarehouseDocument` in all twelve calls. The names, the `ProtocolType` values, the file ids and the system codes stay exactly as they are. The comment asking to keep the arguments aligned per branch still holds.

One option the code suggests is to derive the data type from `ProtocolType` or `SystemProtocolCode` and not store it at all. That would mean changing `CreateProtocolDefinition` and every seeder that calls it, and the stored field presumably has readers that expect it to be set. Setting it explicitly at each call keeps the seeders readable and fits the existing pattern. I also considered a different data type per warehouse document kind. The four kinds share one underlying document model, though, and `ProtocolType` already tells them apart. A single `WarehouseDocument` value is enough.

Edge cases: the three language branches must stay consistent, because a mismatch would make a protocol's behaviour depend on the install language. I am setting the same value in all of them. Databases that are already seeded keep the old values, because this code only runs when seeding. Whether the seeder skips existing definitions is something I still need to check. Existing installations probably need a data migration that rewrites File, DOCX and Database rows to the new values for these protocol types. Otherwise old and new installs will diverge.

Other changes have to go with this. The `ProtocolDataType` enum needs the new members `WarehouseDocument`, `Person`, `Issue` and `Asset`. Whether File, DOCX and Database stay, and whether the numeric values are persisted, needs a look so that stored integers are not silently remapped. Any code that currently switches on `ProtocolDataType.File`, `DOCX` or `Database` to decide how to load or render a protocol has to be found and updated. That includes API contracts or front-end enums that mirror it.

A test should run the seeder for each supported language against an in-memory context. It should assert that all four warehouse definitions carry `ProtocolDataType.WarehouseDocument`, alongside their unchanged `SystemProtocolCode` and file ids. Similar assertions should cover the personal card (`Person`), the helpdesk issue report (`Issue`) and asset restoration (`Asset`). It is also worth a test confirming that no seeded definition still uses `File`, `DOCX` or `Database`, if those values are to be retired.